Checkboxes exported to Excel sometimes come out broken. The image built for a checkbox is decoded from a memory stream that is closed before the caller uses it, which can cause GDI+ errors later, such as when the image is saved. A checkbox with no image info fails with a null reference. The text may also be drawn at the wrong resolution. Checkbox images should render reliably at the intended DPI, with or without image info.

The method that composes the checkbox image writes a bitmap into a MemoryStream and then calls Image.FromStream on it. Both the stream and the bitmap sit in using blocks, so the stream is disposed before the method returns. GDI+ expects the source stream of an image made by Image.FromStream to stay open for the life of that image, so the returned image can fail later, which explains the unreliable output. I'll make the stream a plain local that is not disposed, with a comment saying why, so the image keeps a live source. Its ownership passes to the image's lifetime.

A second problem is ordering. The bitmap's DPI is set with SetResolution inside the block, but Graphics.FromImage has already run by then, and the Graphics object probably keeps the resolution it saw when it was created. Drawing the text with StringFormat.GenericTypographic then uses the wrong DPI. I could put the using statements in separate blocks, but a small static helper that creates the bitmap and sets its resolution before it is returned keeps the chained using statements readable. The helper reads dpiX and dpiY, so those need to be static fields for this to compile. I still need to check that.

Third, processingCheckBox.ImageInfo can be null, and the code reads its Width and Height directly. When it is null, I'll take the source rectangle from the size of the decoded check image instead.

Tests should cover a checkbox with image info and one without. They should save the returned image after the method returns, to show the stream is still usable, and check the image dimensions.